When the XML file lists a training code that is not a number, or a number that does not exist in the training catalogue, loading crashes with an exception. Such entries should simply be ignored, so the remaining valid codes still get marked as linked and the load completes.

Right now, for each child node under the training section, the loop parses dir.InnerText with int.Parse, looks for a matching idxml in lstXmllist, and sets linkorNat on whatever FirstOrDefault returns. There are two failure points. A non-numeric string makes int.Parse throw, and an unknown code makes FirstOrDefault return null, so the property assignment throws. The existing comment says nothing around this catches the exception, so one bad entry stops the whole load.

I could wrap the loop body in a try/catch, but that hides other errors and pays for an exception on every bad code. I'd rather guard both spots directly. I'll use int.TryParse and continue when it fails, keep the CsTrainingList match in a local, and set linkorNat only when it isn't null. Valid codes behave as before. A test should feed a mix of valid, unknown and non-numeric codes and check that only the valid ones are flagged and nothing throws.